The test classes in Tincture.Core.Tests use mixed styles. Some test methods are named with underscores between words, like Learns_a_smooth_grade_from_a_before_and_after, or with underscore-separated prefixes, like Load_ConvertsAPng…. Other code uses plain PascalCase. The test classes are also left open for inheritance, which nothing needs. The test code should follow one convention: PascalCase method names and sealed test classes. That makes naming analyzers quiet and the suite consistent to read.

EditLearnerTests is a public, non-sealed class. Its four [Fact] methods are named as underscore-separated sentences: Learns_a_smooth_grade_from_a_before_and_after, More_smoothness_gives_a_smoother_table_and_no_smaller_error, Nodes_no_colour_reaches_follow_their_neighbours, and Resizes_an_after_of_the_same_shape_and_refuses_another. IccProfileTests has the same problem in a different form. Its methods use an underscore to split off the API being tested, as in ToSrgb_DecodesEachCurveKind and Parse_GivesNullForWhatItCannotRead. Neither form matches PascalCase, so I am cleaning up both classes together.

For each name I join the words and capitalise each one, keeping the meaning exactly. Where a prefix already ended with a clear break, I merge it into the name. The one name built from two clauses, Load_ConvertsAPngCarryingAProfile_LoadExactLeavesItAsStored, reads badly once the underscores go. I am adding "And" there so it still says both things it checks. I could suppress the naming rule for the test project instead, but then the tests would stay inconsistent with the rest of the code, so I prefer renaming.

Sealing the classes is harmless for xUnit. It creates an instance of each test class directly, and none of these classes are meant to be base classes. Sealing also stops anyone subclassing a fixture and running its tests twice. The test bodies, the helper members such as Grade, Graded and Before, and the [InlineData] rows stay exactly as they are, so behaviour does not change. Anything that refers to tests by name, such as CI filters or run settings, probably needs a check. The suite itself is the verification: it should compile and report the same number of passing tests under the new names.